The lookup of the stored row that holds the U and P reset times must keep working now that the data source's row lookup is more general and no longer promises a universal archive row. Today this caller assumes that type. If a row of another kind comes back, it should be skipped rather than break the reset-time update.

In this method I build a min/max byte array from the device time and the reset values. I then call ds.FindRow with the record, an ArchDescriptionDB for the archive type, the device time and the session. I assign the result straight to a UniArchiveBase, and if it is not null I read "Reset Times_Reset U_C" through PropertyDescEx.GetByName2. The row lookup is probably being widened so that file-based and database sources can share it, which means it may return a general row object rather than a UniArchiveBase. The direct assignment then no longer fits.

I could cast hard, or change FindRow back to a typed return. Neither suits me. A hard cast would throw on an unexpected row kind, and retyping FindRow would undo the widening. A soft cast with as is enough, because the existing null check already skips the update when nothing usable is found, so a row of another kind simply behaves like a missing row. Other callers of FindRow probably need the same adjustment and still need a look. A test should pin down two things: a stored universal row still has its reset properties found and updated, and a non-matching result leaves the reset times alone without an exception.